The enemy warplane script has a misspelled field, altitudeForFigth, which is spelled that way in its declaration, its comment and every place it is used. That makes the attack-altitude logic harder to read and search for. The plane-death code also has some needless noise: a redundant cast on the instantiated wreck, and the wreck's rotation copied axis by axis. I want the name spelled correctly and that code simplified, with no change to how the plane flies, attacks or dies.

Right now the script keeps a private float, altitudeForFigth. It starts at 300 and gets reset each update, to 300 when the player's rigidbody speed is at most 1 and to 150 when it is above 1. The player's altitude is then compared against it. At or above that value the plane tracks the player directly. Below it, the plane aims at a point above the player. The misspelling sits in the declaration, the trailing comment and four uses. Since the field is private, renaming it to altitudeForFight in all of those places is self-contained. I'd still like a quick search to confirm nothing else refers to the old name by string, but probably nothing does.

In the death branch, when planeHP drops to zero, the code spawns the blast and the deadPlane wreck, then builds a new Vector3 from the three euler components of Plane_Dev_v1. Assigning go.transform.eulerAngles directly gives the same value, because eulerAngles returns a Vector3 by value. The "as GameObject" cast is redundant if deadPlane is declared as a GameObject, and it is: the generic Instantiate overload returns the same type. I'm leaving the behaviour noted in the comment exactly as it is. The wreck still takes its rotation from Plane_Dev_v1 and its velocity from this plane. The GameObject.Find lookup is also unchanged, so if Plane_Dev_v1 is missing it fails the same way it did before.

No logic changes, so a test only needs to confirm equivalence. The plane should still switch between tracking and climbing at 300 and 150 for the same player speeds. On death, the wreck should still appear with the expected rotation and velocity.